Clicking a grip after a figure shows its grips does not always start moving it. A circle's centre grip, for example, can fail to respond. There is also no way to drop one figure from the gripped set short of Escape, which clears every figure. Grip hits should match where the grips are drawn, and Shift+click on a gripped figure should hide only that figure's grips, as the selecting actions already allow.

The grip hit test in ActionGripOn passes each grip point through fig.ECSMatrix before mapping it to pixels with World2Pixelmatrix. The grip lists appear to hold world points already, so for figures whose ECS is not identity the hit test probably looks in the wrong place. A circle whose ECS is centred on it would be one such case. For lines it probably goes unnoticed. The matching grip lookup in the vdObjects code has the same extra ECS transform, so I am fixing both together instead of only this action. Otherwise the two hit tests would disagree. I keep a copy of the grip point rather than transforming it in place.

For Shift+click, I check Control.ModifierKeys after GetEntityFromPoint finds a figure. If RemoveItem succeeds, I clear ShowGrips, raise RaiseOnUserChanged and redraw. Either way I return, so a Shift+click never adds the figure. The test should move a circle by its centre grip, undo it, and snap a line's end grip with END. It should then Shift+click one of two gripped figures and check that only the circle stays gripped, with Escape emptying the rest.